The enemy tests and the trap tests each keep their own private copy of the same two helpers: one starts level 1 with a chosen character and returns the player, the other moves something to an x/z spot on the ground and lets one frame pass. The copies have already drifted: the enemy version takes any component and an unused level argument, while the trap version only accepts the player. I want a single shared way to do both, usable from any test class, so the suites stay in step and new tests don't copy the boilerplate again.

Right now EnemyTests has a static Run(character, level) that calls World.Level(level) and then World.Play(character). It also has a static Place(Component, x, z) that sets transform.position to a Vector3 with y at 0 and then calls World.Wait(1 / 60f). TrapTests has nearly the same pair. Its Run only takes a character and always loads level 1. Its Place takes a CharacterCtr rather than a Component. Otherwise the bodies match line for line. The cause is plain copy-and-paste between test classes, and the signatures have already started to differ.

The natural home is the static World class. The test code already goes through it for Level, Play, Wait, Get, Tap and the Player property. Run and Place are just short compositions of Level, Play and Wait, so putting them next to those keeps the test vocabulary in one spot. A shared base class for the test classes would also work. But every existing helper is a static call on World, and a base class would add an inheritance rule that xunit tests don't otherwise need. I'll stay with static members on World.

For Run, I want to know if the level parameter from the enemy copy earns its place. Every call in EnemyTests passes either nothing or just a character, like Run(character) inside the loop over 0 and 10. No call passes a level. So the shared Run takes only the character, defaults it to 0, and always loads level 1, the same as the trap copy. I'll give it a short doc comment saying that, since the name does not show which level it loads. If a test later needs another level, it can still call World.Level and World.Play directly.

For Place, the wider Component signature from the enemy copy has to win. The enemy tests move the player, but also BaseAI instances such as the puncher, the BoomberAI and the firer. The trap tests pass a CharacterCtr, and that is a Component, so their calls still compile. The behaviour stays the same: y is forced to 0 and one frame at 1/60 s is stepped, so any trigger or physics contact the tests expect from the move still gets a frame to register. I keep that wait inside the helper. Several asserts probably rely on it, for example the boomer test that places three bodies in a row before a 0.1 s wait.

Then both test files drop their private helpers and call World.Run and World.Place instead. This has to be done in both files together. Otherwise a leftover local Run or Place would keep the duplication alive, and any unqualified call would still bind to the local copy. Other test classes probably have similar private helpers too, and that still needs a look. The Enemy and Model helpers in EnemyTests are specific to that class, so they stay where they are.

No new test is needed, because this only moves code. What has to hold is that the existing enemy and trap tests behave exactly as before: each Run gives level 1 with the requested character, including character 10 in the puncher loop, and each Place puts its target at y 0 and advances one frame before the next wait. If any of those tests changes result after the move, then the shared helpers differ from the private copies they replace.